When the user refreshes the product results page, the list reloads products for the current club ID instead of the term the user searched for. The results then no longer match the search. A refresh should run the same search the page was opened with again.

Right now, InitializeAsync takes the navigation parameter, turns it into a string with ToString(), and passes it straight to LoadProduct. It does not keep the value anywhere. LoadProductRefresh has nothing to reuse, so it calls LoadProduct(GlobalVariablesClass.idClube). That runs a search on the club ID, which is unrelated to what the user typed or said. The fix is to store the search term in a field on the view model when the page initializes, and to have the refresh use that field.

I keep the value as the string I already compute, not the raw data object, so both the first load and the refresh get exactly the same argument. A null parameter still throws at ToString(), the same as today. I should probably check whether Search() or the voice search path changes the active term and should update the field too. Otherwise a refresh after a new in-page search would return to the original term. A test should open the page with a term, trigger a refresh, and confirm that LoadProduct receives that same term, not idClube.